In sandbox mode, the plant editor still locks complex body parts until the player earns them, even though sandbox is meant to give everything up front. Separately, when the animal editor opens, sense body parts can appear locked even after the player has just completed the milestone in the world. Both editors should reflect the correct unlock state.

In UpdateUnlockedFunctionalityForThePlantEditor, sculpting tools are already opened up with an OR against currentScenario.sandBoxModus, but complexBodyPartsAreUnlocked is copied straight from complexBodypartsAreUnlocked. So sandbox players hit a lock that makes no sense for that mode. I'll OR it with sandBoxModus the same way, matching the sculpting line. I'm leaving bodyPartsAreUnlocked as it is, since nothing here asks for that to change.

For the animal editor, the setup path assigns senseBodyPartsAreUnlocked from the cached flag without refreshing it first. Milestones can be completed in the world between openings, so the flag can be stale. I'll call UpdateUnlocks() just before that assignment. Its cost and any side effects still need a look, but recomputing on editor open seems cheap and keeps the state correct. A test should check two things: sandbox mode unlocks complex parts in the plant editor, and completing the sense milestone, then opening the animal editor, shows sense parts unlocked.